The device command calls route through small private wrapper classes, StatusPars and ProgramOptions, which only re-expose existing command constants under different names. This indirection makes it harder to see which command code is actually sent. The calls should use the command constants directly.

StatusPars holds a single constant, CommandSetNo, that equals CMD_RESET_FLG_CAL_TERM. ProgramOptions maps CMD_SAVE_PRESET_CALIB to CMD_SAVE_PRES_CALIB, CMD_LOAD_PRESET_CALIB to CMD_LOAD_PRES_CALIB, and CMD_GET_MIN_MEAS_TIME to DTFForm.CMD_GET_MIN_MEAS_TIME. Their only users appear to be the DecodeCmdVNALib calls for reset-calibration-term, save preset calibration, load preset calibration and get-minimum-measurement-time. The aliases add nothing, and names like CommandSetNo hide what is being sent. I could rename them to clearer aliases, but the underlying constants already have descriptive names, so deleting both classes is simpler.

Every reference has to change in the same step or the build breaks. Each call site should pass CMD_RESET_FLG_CAL_TERM, CMD_SAVE_PRES_CALIB, CMD_LOAD_PRES_CALIB and CMD_GET_MIN_MEAS_TIME directly. The last of these is unqualified at its call site, so I need to check that it resolves to the same value as DTFForm.CMD_GET_MIN_MEAS_TIME and not to a different constant with the same name. A test should confirm that each of the four calls still passes the same numeric command codes to DecodeCmdVNALib.